Three behaviours of the JSON editor need to be fixed and covered by tests. When opening a malformed file fails, the window still takes on the bad file's path. A later Save then overwrites that file with the previous tree. A change to some other file in the watched folder must not prompt a reload, and it must not stop the editor from noticing a later change to its own file. If the user agrees to save on close but then cancels the save dialog, the window closes and the edits are lost. It should stay open.

In the open routine, the form turns off the watcher, sets `_path` and `this.Text` from the new filename, and only then calls `ParseTree(Json.ReadFromFile(filename))`. A parse error therefore leaves the title and path pointing at the bad file while the old tree is still shown. In the close handler, `Save()` runs after the confirmation, but nothing stops the close if the save does not happen. The watcher handler sets `EnableRaisingEvents` to false before it checks `e.FullPath` against `_path`. That ordering may let an unrelated file disturb watching of the current one; I need to confirm this.

The fixes are small. I parse first, so nothing is switched until the parse succeeds. I set `e.Cancel` from `_modifed` after `Save()`, so a failed or cancelled save keeps the form open. I move the path comparison ahead of any change to the watcher.

The tests should pin down these behaviours. For the bad file, I capture the path that `OpenSample` opened and check three things: the title still equals that path, the tree still matches `SampleTree`, and calling `Form.Save()` leaves the bad file's text unchanged. For the watcher, I write "other.json" in the same folder, pump, and assert that no confirmation has appeared. I then change the real file and expect the prompt. For closing, I make an edit, answer "Yes" to the confirmation and "Cancel" to the save dialog. I then assert the dialog was shown exactly once, the form is still visible, and the title still reads "[*]Untitiled".